On devices whose locale uses a comma as the decimal separator, float attributes in stage data are read wrongly. For example, Crumble0's startPause in Area0_Stage5 does not come back as 0.5. Level decimals should read the same on every device, whatever its locale.

The float getter in LevelComponentObject reads its value with Convert.ToSingle(outval), which uses the current culture. SetAttributeFloat writes with Default.ToString(), which also uses the current culture. Stage data written with a dot is then parsed differently on a de-DE device. Depending on the culture's grouping rules, "0.5" can fail to parse and fall back to Default, or it can parse to a different number. A save-and-load round trip only agrees when both ends share a locale. The fix is to make both directions use CultureInfo.InvariantCulture. That keeps level files the same on every machine, rather than trying to guess or adapt to each device's locale. Fixing only the reader would leave SetAttributeFloat writing comma decimals on those devices, so the writer changes as well.

A test should switch CultureInfo.CurrentCulture to de-DE and load Area0_Stage5. It then finds Crumble0 and asserts that GetAttributeFloat("startPause") returns 0.5f. The test must restore the original culture in a finally block so other tests are not affected. Other places that parse numbers, such as polyline strings, probably need a look as well.